The game's UI tests cover the "can't use yet" side of several features but never the side where the feature actually works. Using the sweep-hour item is only shown to fail when no sweep exists. The breakthrough reroll is checked only for its paid cost, not the free reroll a player is granted. The beast's auto level-up is never stopped partway through. I want tests that pin down these working paths: sweep hours are consumed and yield loot, a free reroll is spent on the next visit, and stopping auto level-up freezes the strength.

Today the item section clicks items 81, 83 and 85 and asserts each stays at a count of 1, which only confirms they are refused. For item 83, the sweep-hour item, I want the positive case as well. I can get one without driving the whole sweep UI: I take the map recorder from OverAllData_Controller.GetMapRecorder(1), set SaoDangOpen, and add the first syvi's index to SaoDangZhenRong. Clicking the cell again should then consume the item and leave entries in SaoDangGetProp. I assert only that the loot list is non-empty, because the exact drops are probably random.

For the breakthrough reroll, the existing test pays one charm and goes from 40 to 39. I want to grant a free reroll with Mark_Manger.AddMake on GetRefreTuPoCount. My reading is that the grant takes effect on the next visit, not the open panel. So a reroll right away should still cost a charm (38). After reopening the panel through the top asset bar and waiting half a second, the next reroll should be free, and the count stays at 38. This moves the auto-refresh check's baseline from 39 to 38, and that assertion needs to be updated.

For the beast, once there is enough money, I click the auto level-up button and then StopBT. I record the strength at that point, wait a second, and assert it has not changed. That proves the stop actually halts the coroutine and doesn't just hide the button. I also bound the stopped value between 14 and 100. The lower bound proves auto level-up ran at least one step beyond the current 13. The upper bound sanity-checks that it didn't run to the cap before the stop landed. The exact value depends on timing, so a range is the right check. The later block that sets strength to 10000 runs afterwards, so it is unaffected.